When one reader instance opens a second GSD file after reading a file whose columns gave elevation in centimetres, the new file's task region is built with centimetre elevation units. This happens even though nothing in the new file has said so yet. Each Open should start from a clean state, with elevation in decimetres until the new file's columns say otherwise.

In the Open path, a block of state is reset: _firstAscii, _time, _cropTracerOn, and fresh _icDataMap and _flagLayerMap. _elevationCM is not reset. A little later the TaskRegion is created with _elevationCM ? _uomCm : _uomDm, and the comment there even admits that _elevationCM still holds its value from before this file. That is a leak of per-file state. A reader reused for a second file inherits the previous file's centimetre setting before any of its own records are read. The fix is to clear _elevationCM alongside the other per-file resets, so the region defaults to _uomDm. Record reading can then switch it to cm if this file's columns call for it. Whether the already-created region picks up that switch later still needs a look.

I'll also correct two comments. The one at TaskRegion construction should describe the dm default. The one in the Read enumerator should say that enumeration restarts from the new root on the first Read after each Open, which clears _enumerator.

A test should open a cm-elevation file, then open a dm file with the same instance and check that the second region's elevation unit is dm.